The default blast load is too heavy: the negative phase peaks at -5 kPa, with large positive and negative impulses. Lower the defaults to a moderate pressure-impulse load so a fresh analysis starts from a realistic case, and keep the input tests consistent with the new defaults.

The input test types "5" into the peak-negative-pressure box. It then checks that the box is cleared and that the stored PeakNegativePressure is still the default, -5. The entry is evidently rejected and the clsPressure value is kept. The pressure defaults are changing: PeakPositivePressure goes to 20, PositiveImpulse to 100, PeakNegativePressure to -3 and NegativeImpulse to -50. So the assertion that the old value survives must expect -3 instead. The point of the test is unchanged: a positive number in the negative-phase field must be refused and the prior value left alone.

I update only the expected number rather than reworking the test. Rejection behaviour is not part of this work. The other default changes probably shift results elsewhere, such as displacements and anchor forces. The new analysis tests, which use default loads, should pin those ranges. Any other tests that depend on the old defaults still need a look.